The solicitud selector's designer code sets its exact-search mode to a value, `Ignorera`, that does not match the values used elsewhere for `TipoBusquedaExacta`. The form should use a valid value so it builds and the selector keeps its non-exact search behaviour.

In this form's designer code, `usSelSolicitud.BusquedaExacta` is set to `TipoBusquedaExacta.Ignorera`, a member whose name is unclear. The related forms use a scattered set of names for the same property: Si, No, Parcial, Exacta, NoExacta, NoTiene, Completa, ExactoSinMayusculas and even BusquedaExacta. Those are all being reduced to just `Ambos` or `Ninguna`. So the enum probably now offers only that smaller set, and any other name will stop compiling. The enum definition itself still needs a check.

The choice for each control follows its old meaning. Values that implied exact or complete matching map to `Ambos`. Values that implied partial, none or ignored map to `Ninguna`. "Ignorera" reads as "ignore", so `Ninguna` fits best here. I leave CampoCodigo, CampoDescripcion and CampoIdent as they are. Other designer files probably still need the same sweep. A build of the solution, plus a quick search in this selector to confirm it still does non-exact matching, should settle it.